When someone presses "Download all logs" on Download52, the terminal's punches never show up in that page's grid. Download52 reads the signed-in company's raw punches, but the downloaded log is saved somewhere else, so the grid stays empty and the download looks like it failed. Punches fetched for a company should land where that company's pages read them, so they appear in the grid for the chosen date range. The tests should also reach the card-upload and name-upload pages the way users do, by following the links on UserManager_52 rather than typing the page addresses directly.

Today Download52 pauses, calls WebSocketLoader.getalllog for the selected device, and then sets Database.fromdate and todate before loading the grid. When the terminal answers, the WebSocketLoader handler opens its connection with the SqlConnFkWeb connection string from configuration, which is the shared main database. Download52's grid reads tran_machinerawpunch from the company's own database, the one held in Session["con"], so the punches are written to one place and read from another. That mismatch is why the grid shows nothing after a download.

The fix is to write to the company's database. The answer comes back later on the socket thread, where there is no HttpContext or session. So the page has to record the connection string before it asks for the log. Database already has a static tempconstr. I will set it from Session["con"] in Download52 just before getalllog, and have the handler use Database.tempconstr as its connection string instead of strCon. That keeps the change small and matches how the page already passes fromdate and todate through static fields. It does mean one company's download can pick up another's connection string if two run at once, the same sharing the existing comment warns about for the dates. This test cannot catch that, and it needs a look of its own. Other places that read SqlConnFkWeb or tempconstr during the log handling probably need checking too, so nothing else writes to the wrong database.

The new test should pin down the whole path. It brings the door terminal online with DoorPage(Serial) and signs up a fresh company with masters, so the company has its own database. It registers a T52 machine whose IP is the serial and whose password is "Gate". It then appends a random enroll number with a punch at 2024-04-02 08:55:00 to the terminal's log.txt. On Download52 it selects the device through a postback on Device_List and connects with Button1, checking for "Device Connected Successfully". It then presses Button3 with both dates set to 02/04/2024. The punch must appear in the html as the enroll number padded to eight digits. The random enroll runs from 100000 to under 9999999, so it needs padding and is drawn afresh each run, though it can still clash with a leftover from an earlier run.

For the two upload tests, I want them to start at UserManager_52.aspx with the serial and follow its links, "Upload cards from a file" and "Upload employees' names", instead of opening uploadCard_52 and UploadUserName_52 directly. That checks the link exists and carries srno through to the upload page. A small Follow helper matches an anchor with exactly that text and fails with "no link" plus the text if none is found. It HTML-decodes the href before requesting it, since an ampersand in the query string would be encoded in the markup.

The rest of those two tests stays as it is: the cards CSV, the name checkbox, and the checks against the terminal's store.